The DMR radio ID list form's code-behind no longer lines up with the rest of the project. It calls startup gates, session and busy-state helpers, error reporting, close checks and page routines under names the shared modules do not use, and its event handlers point at controls by names that differ from the form's designer naming. The sibling DMR forms (channel, scan list, RX groups) are being brought onto the project's real module and control names. This form should follow so that it builds and behaves exactly as it does today.

Today the form's Load returns early when `ModeGate.IsInitialized` is False. Otherwise it opens a session with `AppState.BeginSession`, sets the 16×16 icon from the startup folder and runs the page setup through `RadioIdListPage`. It then focuses the Add button and closes the session, and the error path also closes the session and logs through `AppLogger.LogError`. FormClosing defers to `DelayUtil.CanClose`. The button handler drops clicks while `AppState.BusyState` is nonzero and dispatches on the Tag values 0 to 3. The hover, grid, editor, resize and click handlers all forward to `RadioIdListPage`. None of those outside names matches what the sibling forms are moving to, so this file has to move with them.

The need is consistency, not new behaviour. Across the set, the gate becomes `ExtConfigModule.ExtensionEnabled` and the session pair becomes `ProgramOptMask_Inc` / `ProgramOptMask_Dec`. The busy check reads `giPcProgramOptMask` directly, errors go to `ShowErr`, and the close check is `DmrConfigModule.CanClose`. I'll use exactly those here so all four forms share one gate, one counter and one error path. The page routines move to `DmrRadioIdList`. I map each old call to the routine with the same role, not the same wording. The old `ResetGridColor(False)` corresponds to `EndCellEdit(False)`, as the scan list form's load and click paths pair with `CommitEdit(False)`. `ClearPrevMouseEnterControl` becomes `ShowButtonHint`, `ShowMouseEnter` becomes `ShowHint`, `TakeFocus` becomes `CommitPendingEdit`, and the grid and editor forwards become the `OnGrid…` and `OnEditor…` routines. I'll check each target's signature in `DmrRadioIdList` before relying on it.

The controls take the designer-style names: `btnRadioIdList_0000` to `_0003` for Add, Insert, Delete and Delete All, `dgvRadioIdList_0000` for the grid, `lblRadioIdList_1000` for the info label and `txtRadioIdList_1000` for the editor. Every `Handles` clause and every `sender Is` comparison has to switch together. A missed one either fails to compile or silently stops routing an event. The designer declarations have to expose these names `WithEvents`, so that file needs a look too.

The existing semantics stay as they are. The early exit in Load still comes before the increment, so no decrement is owed. The error label still decrements before reporting, so a failure between the two calls leaves the counter balanced. The Tag switch still treats 0 to 3 as Add, Insert, Delete and Delete All and ignores other values. The hover mapping still forces 1000 for the label and 1001 for the grid, because the grid's own Tag would collide with the Add button. The grid still has no entry in the shared MouseLeave list and routes through its own leave handler. The grid's MouseEnter still fires both the shared hover handler and its dedicated one. Resize stays behind `mbRadioIdList_FormReady`, which is set before the gate.

I am keeping this a rename and not tidying the error-handling style, for example replacing `On Error GoTo`. Restructuring would make it harder to confirm that nothing changed. A few comments still mention Begin/End sessions and `GridMouseLeave`. They describe the behaviour correctly but use old wording, so I'll probably revisit them separately.

To verify, the project must build with every `Handles` target resolving. With the extension disabled, Load should do nothing beyond setting the ready flag. With it enabled, the counter should return to zero after Load on both the normal and the error path. Each button should run its mapped action and be ignored while the counter is nonzero. Hovering the label, grid and buttons should pass 1000, 1001 and the button Tags to the hint routine.